The sheet part reader overrides hooks with bespoke names: ReadOrder, ReadSheetProperty and ApplyRelationshipsAndFormats. The base reader's dispatch calls only its generic hooks, so these overrides are never reached for JsonReader2 input. The sheet should read its order, properties, hyperlinks and formats like every other part.

The sheet reader here reads the "order" value into SheetIndex in ReadOrder. It reads report options and field attachments in ReadSheetProperty. It walks the collected hyperlinks in ApplyRelationshipsAndFormats. The base class is gaining JsonReader2 overloads of ReadAttribute, ReadProperty, ReadArray and ReadElements. Its dispatch now calls those overloads through Offer when the reader is a JsonReader2, and otherwise falls back to the JsonReader hooks. A part-specific name like ReadOrder is probably never called by that path. I rename the three methods to ReadAttribute, ReadProperty and Complete. I'd rather rename them than add forwarding stubs in the base, because every sibling reader (pane, selection, column, sheet view, sheet format, protection, dimension) is being renamed the same way.

The bodies stay as they are. ReadAttribute must still ignore any token that is not "order". I still need to confirm that Complete is the base's real end-of-part hook and is virtual. Tests should check three things when reading through JsonReader2: SheetIndex is set from "order" and left alone for other keys, sheet properties are applied, and hyperlinks are resolved at completion.